The "HD Process" menu item in the main window does nothing when clicked. Each tab has its own "HD Proccess" toolbar button that opens HDProcess for that tab's texture kind. The menu item should do the same for whichever tab is selected, and stay inert while that tab's button is disabled, before a file is open.

Each tab's "HD Proccess" button opens HDProcess after writing a type code into its Data box. On the first tab the code depends on whether RdBtn_Face or RdBtn_Hair is checked, giving 1 or 2. The later tabs go from 3 for ball up to 7 for turf, so a tab's code is its index plus two. HDProcessToolStripMenuItem has no click handler, so the menu entry is dead. I could call PerformClick on the matching button. But it is clearer to build an array of the six buttons in tab order and use it for the enabled check. Then I compute the type the same way the buttons do, set HDProcess.Data.Text and call Show.

The enabled check is the guard. Open enables the button only after a file has loaded, and the menu should not open HDProcess on an empty tab. If neither radio is checked on the face tab, the type stays 0. That probably matches the button, but I still need to confirm it. The array order has to track the tab order exactly. A test should select the face tab, check Face, enable the button, click the menu and assert that HDProcess is visible with Data "1". It can then go on to check that a wrong-size pick is deleted and the file is left as it was. The test harness may also need to dispose the notify icon on unload so its balloon does not fail after the test.